When the app starts in the tray, the hidden window never gets going. The embedded browser is not set up and the start page never loads in the background. The tray icon shows, but the main window has nothing ready until it is opened. Tray start should keep the window hidden yet still run the normal startup and load the start page in the background. Reopening from the tray should also not stall the UI while it works out the start path.

Right now `SetVisibleCore` creates the handle and forces `value` to false when `startInTray` applies, so the form is never actually shown. `OnLoad` is the only place that awaits `Boot()`, and Load only fires on first show. So a tray start never boots until the user opens the window. I'll fire `Boot()` from the hidden branch of `SetVisibleCore`, right after `CreateHandle()`. In `OnLoad` I'll only call it when `!startInTray`, so a later real show doesn't run it twice. The alternative would be to force a show-then-hide to trigger Load, but that risks a visible flash. Running the existing startup path directly keeps one entry point.

`ShowMain` calls `Program.StartPath()` on the UI thread before navigating. That may block, probably on a request to the local service, so I'll make it async and run that call in `Task.Run`. The test should start the service, create the shell in tray mode, and wait until the CoreWebView2 document title is "授权". It should also still assert the form is invisible, the handle is created and the tray icon is visible.